The SignatureReader is split across many partial files, and its member names do not describe what the members do. The progress reporter field is called Logger. The binary reader field is called RemoteReader, though it may read any stream. The public parsing methods carry names such as Import, Verify, Download and DebugReport, yet each of them parses a signature from the stream. The private helpers have names like CompareVersion or ValidateBreadcrumbs, yet each one only reports reading progress. Rename all of these throughout the class so the names are honest and consistent. Runtime behaviour must stay exactly the same.

Every public method in this part of SignatureReader runs the same routine. It reports progress and reads the signature header bytes, throwing CorruptFileFormatException if they do not match BinaryFormat.SignatureHeader. It requires the next byte to be 1, reads two strings naming the hash and checksum algorithms, and checks BinaryFormat.EndOfMetadata. It then builds a Signature and loops until the stream position reaches its length. Each pass reads an Int16 length, a UInt32 rolling checksum and a hash of HashLength bytes, adds a ChunkSignature at a running offset, and reports progress again. The names Import, Verify, Download and DebugReport suggest different jobs, which is wrong. The private helpers named ReportBackupPosition, CompareVersion, ReadVersion, ReadAndValidateHeader, ValidateBreadcrumbs and UpdateValidation each make one call to Logger.ReportProgress with a label, the position and the length. Their names claim work they never do.

The cause is naming only. The logic is fine for what I intend to touch. I therefore rename only and leave every condition, read, label string and exception message as it is. The fields become ProgressReporter and Reader, because they hold an IProgressReporter and a BinaryReader. The shared helper ReadingSignature becomes ReportReadingProgress. The parsing methods become ReadSignatureNN and the single-call helpers become ReportReadingProgressNN.

Numbered suffixes are not pretty. I choose them over descriptive names, or over merging the near-identical methods, for two reasons. The bodies differ only in which label they report and which exception text they throw. Merging would also change which label each call site reports. That is a behaviour change, and I want this to be a rename. Numbering keeps each method distinct and signals plainly that they are variants of the same operation.

The class is partial, so all its files must be renamed together. The fields are declared in another partial file, and every reference to RemoteReader and Logger across the class has to move at once or the build breaks. The numbers must stay unique across files. Other parts already use ReadSignature5, ReadSignature14, ReadSignature15 and ReportReadingProgress5 through 8 and 15. Here I use ReadSignature22 through 25 and ReportReadingProgress21 through 26. I also keep each call pointing at the same body. Verify called ReadVersion first and ValidateBreadcrumbs inside its loop, so ReadSignature23 must call ReportReadingProgress23 and ReportReadingProgress25. Download started with ReportBackupPosition, so ReadSignature24 must start with ReportReadingProgress21. The helpers that nothing in this part calls, such as the old CompareVersion, ReadAndValidateHeader and UpdateValidation, keep their bodies under the new names.

These methods are public on a class implementing ISignatureReader, so renaming them probably affects the interface and any callers. I still need to check whether the interface declares them and where they are invoked. Those call sites must be updated alongside this change, or the project will not compile.

A test should confirm nothing moved. Feed a well-formed signature stream through each renamed method and check the hash and checksum algorithms, the chunk count, and each chunk's StartOffset, Length, RollingChecksum and Hash. Feed a stream with a bad header, a wrong version byte and a bad end-of-metadata marker, and check each throws CorruptFileFormatException. A recording IProgressReporter should see the same sequence of labels and position/length pairs under the new names as under the old ones.